ValidatePassword takes its argument under the name ssid, even though the value it checks is the password text. That misleads anyone reading or maintaining the validation code. The parameter should be named for what it holds, and the validation behaviour must stay exactly as it is.

Right now ValidatePassword(string ssid) applies two checks to its argument. First it returns -1 with "Not Accepted String Length." when the length is under 8 or over 64. Then it returns -2 with "Forbiden String." when the regex [^0-9a-zA-Z-_] matches. The logic is fine. The parameter name was probably carried over from the SSID validator, and it suggests the method checks an SSID. So the fix is a rename to password inside the method, with every use updated. Because the name is local to the method and C# callers pass the argument positionally, call sites probably need no change, though a quick search for named arguments is still worth doing. I'll keep the log strings and return codes untouched.

The other copy of this validator has the same misnamed parameter. It also has a doc comment apologising for it, and that comment should drop the remark once the rename is done. Tests should confirm the behaviour is unchanged: lengths 7 and 65 return -1, lengths 8 and 64 with valid characters pass, and a character such as '@' returns -2.